Tests still leak state into each other. The test base keeps copies of values so that later changes don't reach them, but the copies are shallow. Arrays, collections and objects are duplicated only at the top level, and structs are passed through as they are. Anything nested inside them, such as a list inside an object or an array inside a struct, stays shared and carries mutations into later tests. Copies should be fully independent at every depth, so each test starts from clean state.

Today `fresh` returns null, strings, delegates and every value type untouched. It clones arrays with `Clone`, rebuilds any `ICollection` through a constructor that takes the collection, and `MemberwiseClone`s everything else. All of that is one level deep. A boxed struct holding an array comes back as the same reference, and the elements of a cloned array or rebuilt list are the originals. The collection path also needs a matching constructor, which not every collection type has.

I'm replacing it with a recursive deep copy. Each object is cloned, either by `Array.Clone` or by `MemberwiseClone`. Then every non-primitive instance field is walked across the whole `BaseType` chain, including non-public fields, and each one is re-copied. That one generic path covers collections through their internal fields, so the `ICollection` special case goes away. I keep a reference-keyed dictionary of copies, using `ReferenceEqualityComparer` so overridden `Equals` can't merge distinct objects. Each copy is registered before recursing, so shared references stay shared and cycles end. Only primitives and enums pass through now, along with strings, delegates and `MemberInfo`; cloning `Type` objects makes no sense. Non-primitive structs get boxed, cloned and recursed. Multi-dimensional arrays are cloned but their elements stay shared, which I accept. Alongside this, `givenEvents` in `UserProperty` becomes a `List<int>` with an explicit `Contains` check before `Add`, keeping the same once-per-event behaviour. The `App` setup in `AdsTests` moves to `Scene.Build`, and the tutorial tests now also assert that `Engine.Errors` stays empty. A test should mutate a nested element after copying and check that the copy is unaffected, and it should cover a self-referencing object.